The application layer still uses the old Velvolor name everywhere: in namespaces, the generic async collection view model, its entity constraint, the injected navigation, interaction and security-guard services, and the exception-handling policy name passed during delete. The rest of the solution is moving to the Grassland name, so these references no longer line up and the view models cannot build against the renamed libraries. The collection view model and its siblings should use the Grassland names consistently, including the exception policy name, so configuration and tests resolve the same types.

Right now the generic collection view model sits in Velvolor.Applications. It derives from the non-generic VelvolorAsyncCollectionVM and requires T to be a VelvolorEntity with a parameterless constructor. Through Unity it takes a VelvolorNavigationService, a VelvolorInteractionService and an IVelvolorSecurityGuard. Its constructor subscribes to RefreshEvent<T>. In the delete path it runs the work under the "VelvolorPolicy" exception policy. Once the Foundation, Infrastructure and Event namespaces and their types carry the Grassland name, none of these references resolve.

I want a straight rename and not a compatibility layer. I could leave aliases or thin subclasses with the old names to keep old call sites compiling. That would leave two names for every type and make Unity registrations ambiguous. So I rename the namespace, the class to GrasslandAsyncCollectionVM<T>, its base class, the constraint, and every injected service type. The constructor, the RefreshEvent<T> subscription and the paging setup stay as they are.

The exception policy name is the risky part. It is only a string, so the compiler will not catch a mismatch. If the Enterprise Library configuration still names the policy "VelvolorPolicy", handling fails only at runtime, inside the delete flow. I have to check the configuration and the other view models that use the same name; DocumentStatusChangeVM uses it too, and I'm renaming it there as well. I'm also adding an alias so Utility points at BradaFen.Grassland.Infrastructure.Utility. Its namespace root differs from the other usings, and I still need to check that this path exists and is what the file's Utility references mean. Alongside this, GrasslandEditVM stops calling MessageBox directly and raises an Alert through InteractionService.

For tests, there is now an in-memory OrderService, an Order entity derived from GrasslandEntity, and a synchronization context that runs posted work inline. A test should build the collection view model for Order through the container. It should check that the Grassland-named dependencies resolve, that a published RefreshEvent<Order> reaches CollectionRefresh, and that the first query starts at page 1. A failing delete should go through the renamed policy without an unknown-policy error.